When some declaration forms in a procedure have hidden tabs, the final report export after processing never runs, even though every form the user can see went through fine. The check should expect only the forms whose tabs are visible, so the export happens whenever all visible forms succeed.

Today the block that builds a KetXuatBaoCao_Model and runs the KetXuatWinform export is guarded by, among other conditions, num equal to the full Count of _thuTuc.danhSachToKhaiGiaoDien. I take num to be a tally of forms that got through the earlier step. If some UCcontrolToKhai entries sit behind tabs that are not visible, they probably never add to num, so the equality fails and the export is skipped with no message. The rest of the guard, including flag, flag3, flag4, the setting lookup and BoQuaKiemTra, stays as it is.

Rather than build a separate filtered list, I use the predicate overload of Count and keep only the forms where GetUltraTabByKey(x.NameUC)?.Visible == true. With the null-conditional, a form with no matching tab counts as hidden instead of throwing. I still need to check that the loop that increments num skips hidden tabs the same way, or the two counts will disagree again. A test should cover one form with a hidden tab and confirm the export runs, and also confirm it is still skipped when a visible form fails.